Several members of the shared `Strings2` resource class have names that differ only in letter case, such as `bP`/`bp`, `bs`/`bS`, `bt`/`bT`, `bj`/`bJ` and `bk`/`bK`. VB.NET treats identifiers as case-insensitive, so callers in the logger, the argument parser, the file search and the settings code cannot reliably reach the member they mean. One visible example is the log-retention setting: its default points at a name that VB sees as the same as the setting key. Every reference must resolve to the intended string, and the logging code should say plainly what each string is for.

The logger reads almost all of its literals from `AppResources.Strings2` through short accessors. In the shared constructor, `keepDays` comes from `GetAppSetting(Strings2.bP(), Strings2.bp())`. The key and the fallback are meant to be two different strings. To VB, though, `bP` and `bp` are the same identifier. Depending on how `Strings2` is declared, that call is either ambiguous or binds both arguments to one member. The likely result is that the fallback becomes the key text itself, and `CInt` then fails on it. The constructor's `Catch` hides that failure, so old log files may quietly never be cleaned up.

The same kind of clash appears throughout the file. `LogFile` uses `bs` for the setting key, while `Write(value)` uses `bS` for the prefix it adds. The log name suffix `bT` sits beside the date-pattern check `bt`. `NetworkPathPrefix` (`bU`) sits beside the `bu` separator used in `FormatElapsed`. The unit labels `bV`, `bW` and `bX` sit beside `bv` and `bw`. The separator set `bQ` and the error prefix `br` have the same problem. I can't rely on the compiler to settle these pairs correctly, and I shouldn't try to work out what the underlying strings contain.

The fix is to rename at least one member of each colliding pair to a descriptive name, so no two members differ only by case. I then point each call site at the member it actually means. Renaming every accessor in `Strings2` would also work, but it would touch far more code than the collisions require. So I leave alone the members that have no case twin, such as `H` and `I`, and the unrenamed half of a pair, such as `bL`, `bu`, `bv` and `bw`. In this file that gives `DefaultLogKeepDays`, `SeparatorChars`, `ErrorWord`, `LogFileSettingKey`, `LogFileSuffix`, `DatePatternMark`, `NetworkPathPrefix`, `UnitDay`, `UnitHour` and `UnitSecond`. The logic stays exactly as it is. The separator test still requires `Length = 1` and `IndexOf(value) > 0`, so the character at index 0 is still excluded. The error check still upper-cases before `StartsWith`. `FormatElapsed` still strips a leading `bu()` with `Substring(2)`.

The same renames have to go through every other caller of `Strings2`. The argument parser uses the quote, joiner, switch-prefix and name/value separator members. The file search uses the nested-search mark, the pattern separators and the all-folders pattern. The settings store uses the hive short names and the INI section terminator, and the trial helper uses the date interval. Every collided name needs a look across the whole project, because any leftover reference may bind to the wrong twin without a compile error. The comments that cite `Strings2.bt()` and `Strings2.bU()` still name the old accessors, so they need updating as well.

There are a few edge cases to keep in mind. `LogFile` caches its name once, so it has to use the settings key to look up a configured name, not the prefix that `Write` adds. The `String.Format` call with `DateTime.Now` should only run when the date-pattern marker is actually present. The relative-path rule has to compare against the network prefix, not the elapsed-time separator. If any of these bind to the wrong string, the log file quietly ends up in the wrong place.

Tests should cover the following. When no retention setting exists, the constructor yields a numeric `keepDays` and calls `DeleteOldLogFiles` without falling into the catch. When no log name is configured, `LogFile` resolves next to the executable with the expected suffix. A single separator character produces an 80-character line, and repeated consecutive separators are dropped. `Write(value)` adds its prefix only when the upper-cased text does not already start with the error word. `FormatElapsed` produces the right unit labels and plural endings for 1 and for more than 1.